The tablet reading page does not build. Its code-behind works with the current course and chapter, the reading service, the loaded words and pictures, paging and pronunciation state, font-size changes and the selected illustration, but the partial files that are compiled never declare that state. The same goes for the values its XAML binds to: the busy and buffering overlays, font sizes, icons and the chapter list. The page needs to compile again and keep its bindings working, without pulling back in code that depends on controls this app does not have.

As it stands, the reading page's partial class implements IReadingServiceClient and IDeviceStoryPlayerClient and already has an OnAppearing/OnDisappearing region and a Properties region. But the compiled parts never declare the private state the page probably uses: the course, chapter, reading and curricula services, the TaughtIn value, the text source, the word and picture lists, story settings, paragraph counters, loading progress, timing marks for pronunciation and the selected illustration. The bindable members the XAML probably relies on for the overlay, font sizes, icons and the chapter list are missing as well. The file's using list also carries several namespaces that I expect nothing in this file still needs.

There is a partial file kept out of the build that contains a constructor and other members of this page. The obvious shortcut would be to put it back in the build. But it registers with xControls and a userProfileView and answers IDeviceStoryPlayer callbacks using a currentTitle. None of those exist in this app, so adding it back would bring in more broken references. I'd rather declare the state in this file, in a Fields region at the top of the class.

For the bindable members I follow the pattern the phone pages use. FontSize returns FontSize.Instance, and Icons is a get-only property set to a new Icons(). Busy and IsBuffering are backing fields whose setters call OnPropertyChanged with nameof, so the overlays refresh. ChapterCellViewModels is an ObservableCollection of ChapterCellViewModel that starts out empty, so the list never binds to null, and replacing it raises a change notification too. I also start the word-view list empty, so code that adds to it before a load does not fail. The selected image is an FFImageLoading CachedImage, so that namespace joins the usings. The Settings views, the CommunityToolkit views, the Shared extensions, the Shared views and the Shared models namespaces leave the usings, but only after I confirm nothing else in the file depends on them.

The main risk is declaring a name twice. If any other compiled partial of this class already has one of these fields or properties, the build breaks with a duplicate-member error. So I have to check every partial that is in the build, not only this one. The setters raise notifications even when the value does not change. That is harmless here and matches the other pages. Three of the other files that change alongside this one are the phone flash-card, lecture and listening pages, which get their own constructors and bindable state. They are separate work, but they follow the same conventions.

A test should show that the tablet project compiles. It should also check that setting Busy or IsBuffering raises PropertyChanged with the matching property name, and that ChapterCellViewModels is non-null on a freshly constructed page and raises a notification when it is replaced.